The lamp property grid decides whether to show the FileName properties by comparing LampStyle to the hard-coded English text "User defined Images". Under a non-English UI the picture style never matches, so the file fields stay hidden. The check should work in every language, the same way the bitmap check already does.

Right now the condition that makes FileName browsable checks LampStyle against the literal "User defined Images" or against _blResMngr.GetString("strBitmap"). The existing comment assumes LampStyle always holds the English name from the style list. The bitmap branch is already a resource lookup, though, which suggests LampStyle holds localized text. When that text isn't English, the picture style silently falls through and the user cannot set the image files. I'll compare against _blResMngr.GetString("strPicture") so both styles go through the resource manager. The navigation, simple and bit button grids need the same fix, because they repeat this pattern.

The "From Picture Library" check further down still compares against a literal. Whether that one matches under a non-English UI depends on what LampStyle really holds, so I'll say that in the comment instead of calling the behaviour right. I also need to confirm that "strPicture" exists in every resource file and that its text equals the style list entry. A test should select the picture style under a non-English culture and assert that FileName is browsable. It should do the same for bitmap, and check that other styles keep FileName hidden.